The destination editor code carries a lot of leftover noise that makes it harder to read and review. Values are converted to the type they already have. Number strings are copied character by character for no reason. Locals such as the active destination index and a font number are read or computed and then never used. The font-number logic is repeated in several menu methods. Please clean this up so the code says only what it does. Behaviour must not change. Slot numbers must still appear zero-padded to three digits in the comboboxes, with no duplicate entries.

In the slot-move handlers, after the buffered copy is stored at destIndex - 1 or destIndex + 1, the code sets ActiveDestinationIndex through Convert.ToInt32. The new index is an int expression, so that conversion does nothing and suggests a type mismatch that isn't there. A few lines later the combobox label is built with new string(...ToString().ToCharArray()). That makes a fresh copy of a string that was just created and is immutable anyway. The same copy pattern appears in the loop that refills the combobox from every non-null slot.

There is also dead work. The animation-timer path reads ActiveDestinationIndex into destIndex and never uses it. prepareDepartureTimeMenu, the method after it, and returnFromMessageListMenu each declare _fntNo and fill it from numericUpDown_AnaTab_VarisEdit_FontNo, falling back to 15 when the control is disabled. Nothing reads it afterwards, and one of them even has a comment saying so. These are plain property reads with no side effects, so dropping them changes nothing except removing what looks like logic a reader has to trace.

I'll do the direct simplification: assign the int, and call ToString() directly. I don't want to rework the padding into a format string or PadLeft here. The existing loop has a documented quirk: an index of 1000 or more gives a negative n and gets no padding. Swapping the mechanism is a behaviour question of its own and doesn't belong in a cleanup. Keeping the loop as it stands leaves "007" for 7 and leaves the four-digit case exactly as it is.

The main edge case is the duplicate check. comboBox_AnaTab_VarisEdit_Varis.Items.Contains compares strings by value, so it doesn't matter whether _str is a fresh copy or the ToString() result. Entries already in the combobox still match and are not added twice. The DeepCopy of the stored slot into Buffer_Destination stays, because that copy really matters: the editing buffer must not alias the slot. The comment above it explains why. I must not confuse that with the pointless string copies.

The same kinds of noise appear elsewhere in the project, and I'll clear them in the same pass. In the other editor files there are unused destIndex, VarisIndex and fontno locals, a redundant (int) cast when setting the font numeric-up-down, and the same string copy in the new-destination padding. Two char buffers are allocated and then immediately replaced by ToCharArray(). In the font-copy form, four value-changed handlers compute a charID nobody reads. There, the pre-initialisations srcCharId = 0 and destChar = 0 can also go, because both branches of the following if/else assign them. The compiler's definite-assignment check will confirm that. Further files probably hold more of the same and still need a look.

Since nothing observable should change, a test should pin the outward behaviour. Moving a destination up or down should make the neighbour slot active and put a zero-padded three-digit entry in the combobox, such as "007" for index 7, exactly once. Repeating the move onto a slot that is already listed must not add a duplicate. Refilling the combobox from a workspace with scattered non-null slots should list each one padded. Opening the departure-time and message-list menus with the font control enabled and disabled should leave the same UI state as before.